The housing-type catalog and its standards type have names that do not say what they do, and the subdivision compliance dialog reads awkwardly because of it. `HousingTypes` actually holds the display labels shown in the combo box. `EstimateLotCount` does an exact calculation, not an estimate. `Calculate` builds a whole plan result. `ClassifyByDensity`, `GetDisplayName` and `HousingTypeStandards.For` are equally vague. I want these members renamed so each name states what it returns or does, and every caller, including this dialog's view model, updated to match. Behaviour, results and the labels shown to users must stay exactly the same.

The dialog view model leans on the housing-type catalog in several places. It seeds `selectedHousingType` with the first entry of `HousingTypeCatalog.HousingTypes` and hands that same list to `housingTypeOptions` for the picker. When recounting lots it calls `EstimateLotCount` with gross area in square metres, the average lot size and a parks share of 0.30 or 0.25, chosen by a prefix test on the selected type. After working out density it passes the value through `ClassifyByDensity` and then `GetDisplayName` to get a label. `PopulateStandardCompliance` builds defaults through `HousingTypeStandards.For(ParseHousingType(...))`, and the final result comes from `Calculate`. None of these names is wrong in a way the compiler catches, but several of them misdescribe the member.

That is the real problem. Someone reading `HousingTypes` assumes enum values or model objects, but the view model compares entries to `SelectedHousingType` strings and shows them to the user, so they are labels. `EstimateLotCount` suggests a rough figure, yet its result goes straight into `lotCount`. `Calculate` returns the full plan that becomes `result`. `For` on the standards type hides the fact that it gives the default standards for a type. I want names like label, calculate, classify, create-default and create-plan, so a reader can follow the flow without opening the catalog.

I am keeping this a pure rename and not reshaping the API, for example by merging classification and label lookup into one call. The classify-then-label split matters. The view model compares the label to `SelectedHousingType` and only writes the backing field when the label is non-blank and differs. That path deliberately skips the setter's recount and persistence, and I do not want to disturb it. Argument order and units stay unchanged for every call. The lot count still receives hectares multiplied by 10,000, the parks share still comes from the same prefix test, and `ParseHousingType` keeps its name.

Beyond this view model, the catalog and standards types need the renamed members, and every other caller in the project needs updating. Other dialogs, report code or tests probably use these members too, so I will search the whole solution rather than rely on the build alone. If anything binds to these names by reflection or from XAML, it needs a look as well, because the compiler will not catch those. The label list has to keep its order, because index 0 remains the default selection.

The tests should pin down that nothing has changed. The default selected type should still be the first label. The option list should match the catalog's labels in order. Density classification should yield the same label as before for representative densities, including ones that classify to a blank label, where the selection must stay as it is. Lot counts and the produced plan should be unchanged for a fixed set of inputs.